The Usendit SMS gateway remembers the login outcome from Init, and SendSms refuses to send whenever that status is not SUCCESS. Instead, SendSms should always go on to build and submit the messages, without a stored login result deciding beforehand.

Right now Init creates the RemoteUsendit proxy, calls AuthenticateUser with the user and password, and keeps the result in the _login field. SendSms first checks _login.Status against AuthenticateResultStatus.SUCCESS. On any other status it returns Result.Error with "AuthenticateUser: " plus the status, and never builds the Sms list. So the outcome of a single call made at Init time decides every later send. I want SendSms to always reach the send. Init will still call AuthenticateUser, but its result goes into a short-lived local instead of a field. That lets me drop the _login field and the early return together, rather than keeping the field with nothing left to read it.

The test side has to follow. The SmsGatewayPeer no longer needs a special answer when the password is "wrong". It can answer SUCCESS to every AuthenticateUser request. The Sms_UsenditRefusedLoginIsAnErrorAndNothingIsSent test checks the early-return behaviour that is going away, so it goes. What still needs pinning down is that a Usendit send after Init reaches the peer as a SendMessages request carrying the recipient, the text and the sender. The shared gateway test already asserts this through Msisdn, MessageText and Sender, and it should keep passing.